The string overloads of Encrypt and Decrypt on ICrypter mangle any text outside plain ASCII when the caller passes no encoding. Accented letters and other non-English characters come back as question marks after a round trip. By default they should survive encryption and decryption intact.

When encoding is null, the string Encrypt extension falls back to Encoding.ASCII to turn text into bytes before encrypting and Base64-encoding them. The string Decrypt extension does the same when turning decrypted bytes back into text. ASCII cannot represent characters above 127, so GetBytes replaces them with '?' before encryption ever happens. The loss is permanent, and callers who rely on the default never see an error. I'll make UTF8 the default in both methods. It covers all of Unicode and gives the same bytes as ASCII for pure-ASCII text, so existing ciphertexts of ASCII strings still decrypt the same way. The two defaults must match, or a round trip breaks.

Callers that already pass an explicit encoding are unaffected. Stored ciphertexts created from non-ASCII input under the old default already hold '?', so they can't be recovered. Tests should round-trip strings with accents, CJK and emoji through both overloads with a null encoding. They should also check that ASCII-only output is unchanged.